The 3D Eve editor controllers carry the same small pieces of boilerplate in several places. The edit-UI controller has its own private helpers: one creates a 3D button, names it, parents it and wires its click callback, and one positions and sizes a button. The row controllers each keep an identical copy of the code that sets a row's icon. Because of this duplication, any fix to button creation or placement, or to setting an icon, has to be repeated in every copy. Each of these pieces should live in one shared place, and what the controllers do should stay the same.

In the edit-UI controller, `button(name, onClicked)` calls `syvelinGui3dSystem.Create3dButton()`, sets the object's name and parents it to `transform`. It then adds the handler to `item.selectionCallbacks.onClickedCallback` and returns `syvelinController`. `place(oButton, position, size)` ignores the z of `position`, forces a local z of -0.01, sets `item.size` and calls `Update()`. These helpers are used for the name button, the delete button and each icon button in the row. Other editor controllers probably build buttons in the same way; the browser row, for example, calls `Create3dButton` directly and keeps `oButton.syvelinController`. That means copies of this logic can drift apart.

I am moving both helpers into a shared static `syvelinGui3dEveControls`, as `Button(parent, name, onClicked)` and `Place(button, position, size)`. The parent becomes an explicit argument because the helper no longer runs on the MonoBehaviour. I could keep the -0.01 offset hidden inside `Place`. Instead, the caller passes the full position, and each call site here supplies -0.01 itself, so other callers can choose their own depth. I will check that every call site really passes that z. If one passes a bare two-argument `Vector3`, z becomes 0 and that button would sit flush with the panel, which could cause z-fighting. Local `using System` imports that only served the old `Action` signature may end up unused; that needs a look.

The same reasoning applies to the rows. The slider, RGB and browser row controllers each define an identical `SetIcon(IconModel)` that assigns `icon` and calls `Update()`. All of them derive from `syvelinGui3dEveRowProController`, so I am moving `SetIcon` there once. `Update()` is overridden in the subclasses, so the call still dispatches to each row's own override. Anything that currently calls `SetIcon` through the interface or a concrete type should still resolve. I should check whether `syvelinIGui3dEveRowProController` declares it and whether any other row type kept its own copy, which would now hide the base version.

Tests should pin down the following. A button made through the shared helper has the given name and parent, and fires the delegate on click. The icon callback in the edit UI receives the captured index, not the loop's final value. After layout, the name, icon and delete buttons keep their old positions and sizes, at z -0.01. Calling `SetIcon` on each row type updates `icon` and runs that row's `Update`.